The "days from now" box in the CYLATRO shipping configuration form accepts decimal input, but the value is read as a whole number of days. A typed fractional value is not what gets stored. The box should accept only whole numbers, so what the user types is what the configuration keeps.

Right now tbDaysFromNow is set up in the designer with AllowDecimals true. The DaysFromNow property reads the box as an int, and its own summary admits that fractional input is not carried into the view model as typed. So a user can enter something like a half day and silently get a different integer. A day offset is naturally a whole number, so the right fix is to stop the box from accepting decimals at all. I'd rather not round or reject the value inside DaysFromNow, because that still shows the user one value and saves another. Setting AllowDecimals to false keeps the display and the stored value in line.

AllowNegativeValues and AllowSpace stay false. DecimalValue still starts at zero. The summary on DaysFromNow needs rewriting so it says the box accepts whole numbers only and the value is carried into the view model as typed. A test should check that the box rejects a decimal separator and that a whole number typed in comes out unchanged through DaysFromNow.